Across the settings tree, the checkbox-style booleans, the system and telematics cog icons, and the active-low/active-high input icons refer to image-list entries by bare numbers such as 17, 18, 0x11, 0x12, 13, 14 and 48. Nobody can tell what picture each number means. Call sites should say which image they want by name, so intent is clear and future icon-list edits touch one place.

Right now each mcs_boolean constructor gets its true and false image indexes as literals. In this output-settings class, tele_name, tele_data and allow_sleep all pass 17 and 18. Elsewhere the same pair shows up in hex as 0x11 and 0x12, which makes it look like a different value when it isn't. The system node uses 48 for its cog, and the input polarity nodes use 13 and 14. If the image list is reordered, every literal has to be found by hand.

I'll give each image a named constant (img_checkyes, img_checkno, img_cog, img_alow, img_ahigh), visible wherever these constructors are called, and switch every call site to the name. I won't make it an enum. The constructors take plain integers and TreeNode.ImageIndex is an int, so an enum would need casts everywhere. I'll leave the 0x16 literals used by hrt_doubletaps, scroll_to_off, bench and ext_sync alone for now. They are a separate image and still need a look. Slot indexes and defaults must not change. A test should check that each constant equals its old literal and that the rendered tree icons look the same.